The control panel client's designer code still builds its grid and command-link controls from the Bridarix.Utils.Controls namespace, while the rest of the client is moving to RentaZo's own control and data libraries. Keeping the old references means the client depends on two parallel sets of the same controls and may fail to build once the Bridarix copies are dropped. The connection list view should use RentaZo.Controls.DataGridViewEx and RentaZo.Controls.LinkCommandControl and look and behave exactly as it does today.

Right now this designer-generated InitializeComponent creates connectionInfoDataGridView as a Bridarix.Utils.Controls.DataGridViewEx and commandControl as a Bridarix.Utils.Controls.LinkCommandControl. The matching private field declarations near the bottom of the file use the same fully qualified Bridarix types. Nothing else in the layout code mentions the old namespace. The columns, the binding source and the filter controls are plain System.Windows.Forms types, so they stay as they are.

The fix is to point the constructor calls and the field types at RentaZo.Controls. I'm changing the fully qualified names in place instead of adding a using directive, because designer files always write full type names and the designer would rewrite them on the next save anyway. Both places have to agree: the construction and the field. A mismatch would be a compile error, or a cast error when the designer reloads the form. The ISupportInitialize BeginInit and EndInit calls on the grid only work if the RentaZo DataGridViewEx still implements that interface. It probably does, since it derives from DataGridView, but I should check that.

The same swap has to happen in the sibling event log control's designer, which has its own connectionInfoDataGridView. The code-behind files also need their usings moved to RentaZo.Controls and RentaZo.Common.Data. I still need to check that LinkCommandControl keeps the same public members, because the code-behind probably registers commands on it. To test, the control should open in the designer without errors. The grid should bind and filter connections as before, and the command links should still fire.